The licence-checking routine mixes identifiers from different sources, and it no longer lines up with the rest of the product-number handling. The version override compares the module number against an application enumeration instead of the product-number enumeration, so it targets the wrong module. It should apply to the Tornevia data module, matching the exemption CheckELicense already makes. The single-instance test for standalone licences still uses outdated product names. The check-in branch depends on an enum inside an internet form class. The routine should use the current product-number names consistently and not depend on that form.

Today the routine reads the module's licence entries and then forces iVersionNumber to 1 when iModuleNumber equals RENVEVIAApps.CCV. iModuleNumber is a product number, and the other comparisons in this routine use renveviaHASPProdNumEnum. Comparing it against a value from a different enumeration means the override probably applies to whichever module shares that numeric value, not the intended one. CheckELicense exempts the Tornevia data module from its version test, so the matching override here should name renveviaHASPProdNumEnum.renveviaHASPProdNumTorneviaData. I will reword the comment so it names that module and points to CheckELicense, which explains why the two places have to agree.

The standalone single-instance Select Case lists renvevia3DMESH, renveviaFANSYS, renveviaPumpSYS, renveviaPIPESYS and renveviaFLOWSYS. I am replacing these with the current HASPProdNum names: Fathom, Arrow, Impulse, Mercury and Titan. The comment above still speaks of product numbers 1, 6, 9, 11 and 16. I need to check that the new members carry those same values, so the set of modules that get the "another instance is running" message does not quietly change. If the values differ, the comment or the list needs another look.

The check-in branch compares CheckType against CodeBase.MiscAed.frmInternetRENVEVIASingle.enumCheckCode.CheckIn. That ties a low-level routine to a form class only for a constant. The first test in the routine already compares CheckType = 0 as a plain integer, so I will compare against 2 in the same style. Before I do, I have to confirm that CheckIn really is 2 in that enum, because a wrong literal would change when the module is checked back in. If other callers still use the form's enum, they keep working as long as the values match. Other files are being tidied for the same cleanup, for example Chr$ becoming Chr in the Browser module, so I should also look for other references to the old names or to the form's enum.

A test should confirm three things. The version override triggers for the Tornevia data product number and not for the value of RENVEVIAApps.CCV. The standalone single-instance check covers exactly the same product numbers as before the rename. The online path still checks the module back in when CheckType is the check-in value, and does not when CheckType is 0.